When a material row is deleted in the part assembler's material selection and other rows hold identical values, the wrong data entry can be removed. The list and the panel then fall out of step. Deleting a row should always remove that row's own data entry.

Today the control drops its data by calling Remove on PartAssemblerMaterialList with PartAssemblerMaterialData, then removes itself from spMaterials.Children. The comment says list and panel indexes must stay aligned. Remove matches by equality, not identity. If the material data type defines value equality (probably the case, and still to confirm), two rows with the same values are equal. Remove then takes the first match, which may belong to another row. The panel loses this control while the list loses a different entry, and later edits land on the wrong row.

I want to find the entry by identity. IndexOf and Remove both use equality, so I count entries with TakeWhile until ReferenceEquals hits this control's data. I call RemoveAt only if that index is inside the list. If the object is missing, nothing is removed and the control is still taken out. I don't use the control's position in spMaterials.Children, because that relies on the alignment this fix protects. A test should build two rows with equal values, delete the second, and check that the second object is gone and the first remains in place.